When a translation unit's target element comes right after its source element with no whitespace between them, the target is skipped and the entry is never stored. Compact or minified translation files lose entries without any error. Such units should load the same way as indented files.

The loop over the unit's subtree calls `xmlReader2.Read()` at the top of every pass. When it finds `source` or `target` it calls `ReadInnerXml()`, and that already moves the reader past the element's end tag onto the following node. In indented files that node is whitespace, so the extra `Read()` only skips whitespace. When `<target>` sits directly after `</source>`, the reader is already on the target element, and the next `Read()` steps past it. `val` is never set, so the entry is dropped. The same thing can happen to whatever directly follows a target.

I'll add a flag that is set after each `ReadInnerXml` call. While it is set, the loop handles the current node without calling `Read()` first, and the flag is cleared at the start of every pass. I prefer this to restructuring the loop. It is small, and the rule that an entry needs id, source and target, with source before target, stays as it is. A test should load a unit written on one line with no whitespace, `<source>a</source><target>b</target>`, and confirm the entry is stored. A second test should check that indented files still load unchanged.